The splash tests are split, and they check what was drawn at the wrong level. One theory boots the game through the host at two screen sizes. A separate fact resets the engine and steps the Splash scene at 1024×768 only, then reads the internal GUI draw list. The art-size background that the real startup path draws is never checked at 1280×720. I want one test per screen size that confirms the background, rect and art platform from what the screen actually reports, alongside the existing platform, loader and GameManager checks.

Right now the theory calls Host.Start with a temp directory and checks only tk2dSystem.CurrentPlatform, that the SceneLoader is gone, that GameManager.Instance exists and that Engine.Exceptions is empty. The drawing is checked by its own fact. That fact resets the engine, registers scenes, sets Screen.width and Screen.height by hand, loads "Splash", steps once and inspects GUI.drawn.Single() for the texture name and width. So drawing is checked only for the 1x case, and only through a manual setup that skips the real startup.

I'll merge the two. The theory will start through TestScene.Start(width, height) wrapped in TestScene.Capture and assert that the output contains the "[Screen] splash {background} at (x:0, y:0, width:…, height:…), art {platform}" line. Both InlineData rows then cover drawing as well: SplashBackground2X for 2x and SplashBackground for 1x. The full rect is pinned, not just the width. I keep the existing assertions and rename the method to say it draws its background. I need to confirm that TestScene.Start still runs the splash frame plus the first frame of "2D" the way Host.Start did, and that the capture picks up the screen line.